The numeric spinner control misbehaves in three ways. With a very large value range, positioning the scroll bar can crash. When the allowed range includes negative numbers, the step list shows negative entries as blank rows, as if they were outside the range. Editing around thousands separators is wrong too: pressing Delete just before a separator removes the digit in front of it instead of the one after it, and a single-character removal at the end of the text can throw. Users should see every in-range value, and both keys should edit the text the way they expect.

Three separate faults sit in this control, and I want to fix each one where it happens. When the scroll bar is positioned, `rest` is a decimal. It is rounded up to the nearer lower step and then cast with `(int)rest` before being subtracted from `m_scrolllBar.Maximum`. A decimal-to-int cast throws once the value no longer fits in an int, so a wide Min/Max range can crash. `ScrollBar.Value` is a double anyway, so I keep the truncation with `decimal.Truncate` and convert to double. That keeps the current rounding and drops the int bottleneck. Very large values lose some precision as doubles, but a scroll position does not need more.

When the list of steps is filled, `numersToAssign` is a `List<decimal>`. Out-of-range entries are marked with -1, and display then treats anything below zero as empty. Any legitimate negative step inside the range is therefore hidden. Picking a different sentinel would only move the collision to another number, so I make the list `decimal?`. Out-of-range entries become null, and display checks `HasValue`. The loop that seeds zeros still works, because the zeros convert implicitly.

In the text handler, one removed character and nothing added is treated as a backspace over a group separator, and the digit at `Offset - 1` is removed as well. That is wrong for Delete, which should take the digit after the separator. After the separator is gone, that digit sits at `Offset` in the new text. I check `Keyboard.IsKeyDown(Key.Delete)` to pick between the two offsets, and I place the caret at the same position. The handler also reads `m_oldValueInString[textChange.Offset]` with no bounds check. I add the guard `Offset < m_oldValueInString.Length` so an odd change event cannot index past the old string. A separator should never be at offset 0, so `Offset - 1` should stay valid, but that needs a look if the formats allow leading separators.

Tests should cover three things. The scroll bar should be set with a range far beyond int limits and not throw. A range such as -10 to 10 should show its negative steps in the list. Backspace and Delete next to a separator in "1,234" should give "234" and "134" respectively, with the caret at the removal point.